When picking manipulation handles, a hit whose stored depth falls in the upper half of the range is read as negative. It then looks nearer than everything else and wins the pick. Deep hits should keep their true positive depth so the actually nearest handle is selected.

The selection loop reads each hit record's min depth from selectBuffer at offset + 1 and divides by 0xFFFFFFFF to map it to about 0..1. The buffer element is a signed int, though, and the depth is stored as an unsigned value scaled over the full 32-bit range. Any depth with the high bit set comes back negative. The comparison Min1 <= Min then treats it as the nearest, so a far handle can steal the pick. The existing comment even describes this as if it were intended.

I'll reinterpret the bits as uint inside an unchecked cast before converting to double. That keeps the buffer type as it is and fixes only this read. The <= tie rule stays, so the last of several equally near records still wins. A test should give two hits, one with a depth above 0x7FFFFFFF and one shallower, and check that the shallower one is chosen.